Deleting a customer leaves an unused local holding the card value, and the return value of DataAccess.ExecuteSql is stored in a variable nobody reads. This is dead code that trips compiler warnings. I want it gone with no change in behaviour, to keep builds clean.

In the customer-deletion path, the code reads several columns from the first row of ds.Tables[0] before the row disappears. mId, mIsName and mSex are used further on, including in the Records insert. mCard is read but, as far as I can tell, never used, so I'll drop it. I'll still grep the rest of that block to be sure mCard isn't referenced further down. Later the log insert assigns the result of DataAccess.ExecuteSql to wData, which is never read. Since nothing branches on the affected-row count, I'll simply call ExecuteSql and discard the result.

I'm choosing not to use wData for a success check here. That would change behaviour, and this is meant to be a cleanup. The same pattern, i and k from ExecuteSql in the startup cleanup of Records and Accounts, gets the same treatment elsewhere. There's nothing new to test beyond confirming that deletion still writes the 删除客户 record.